The local names in the AR character button manager are hard to read. The touch controller is called `ev`, the button wrapper `uicb`, a viewport position `leftTopPos` even though it is not a top-left corner, and an accumulator `sump`. `GetBtnsCenter` also assigns to its local inside the return statement, which does nothing. I want these names to say what the values are, and the pointless assignment gone, so the next person can follow the setup and positioning code without decoding it. Behaviour has to stay exactly the same. The gyroscope script is getting the same cleanup.

Right now `Start` finds `_characterController`, takes its `EvenTouch_AR` into `ev`, wraps `btns[0]` as `uicb`, and calls `Init(uiCam, ev)`. It then sets the begin and end edit delegates so they toggle `ActiveBtns`. In the update path, while `isShowingBtns` is true, it projects a point into viewport space. That point sits below the character's bound center by `GetMaxScaleSide / 1.5f` along the camera's negative up. The result is stored as `leftTopPos`, and its x and y are mapped back through `uiCam` to place `btns[0]`. The name `leftTopPos` is wrong, because the point is the button's anchor below the character, not a corner. `ev` and `uicb` say nothing about their roles.

I'll rename these to `touchControl`, `ctrlBtn` and `btnViewportPos`. In `GetBtnsCenter` I'll rename `sump` to `sum` and just return `sum / btns.Length`. The old `return sump = sump / btns.Length` wrote to a local that was about to go out of scope, so dropping the assignment changes nothing. I'm keeping the existing comments about the hard dependency on `_characterController`, the non-empty `btns` requirement and the NaN on an empty array, because those edge cases are untouched. Guarding them would change behaviour, and this is meant to be a rename only.

All the renamed identifiers are locals, so no other code can depend on them and nothing outside this class has to change. In the gyroscope script, `gyroBool` becomes `hasGyro`, and an unused `mainCamera` local in `OnEnable` goes away. There's no real behaviour to test beyond what already exists. At most I'd check that the button still lands under the character, and that `GetBtnsCenter` returns the same average as before for a non-empty array.